The helper library is taking in the code that used to live in the separate extension library, and the rounding enum is getting the shop's own names such as Math and Round. Once those names exist inside TELVINIA.Utils, the expression evaluator's bare `Math` no longer reliably means the framework math class. It may fail to compile or bind to the wrong thing. The evaluator's behaviour must stay exactly as it is: pi, e, the ^ operator and the cos/sin/log/sqrt/abs/exp family. Callers and saved expressions should notice no difference.

The evaluator in TELVINIA.Utils resolves the named constants "pi" and "e" in two places. One is inside the nested symbol parsing and the other is in the flat path. Both assign Math.PI or Math.E and mark the value type as Number. The binary "^" case computes Math.Pow on two doubles. The function dispatcher covers cos, sin, tan, their hyperbolic forms, log10, natural log, log with an explicit base, sqrt, the three inverse trig functions and exp, all in double. abs is the exception: it calls Math.Abs on a decimal. Every one of these uses the unqualified name Math and relies on `using System` to find System.Math.

That reliance is the problem. C# looks up a simple name by walking outward through the enclosing namespaces. At each level it checks that namespace's members before that level's using directives. If anything called Math becomes a member of TELVINIA.Utils, it wins over the System.Math that the using directive imports. Folding the extension library into this assembly is probably what brings such a name in, so I need to check which type or namespace that is. At best the result is a compile error. At worst Math.Abs or Math.Pow binds to an unrelated member. The new rounding aliases (Math, Round, Hi, Lo, MathQuarterly) are members of the enum itself and do not leak into namespace scope, so they are not the cause.

I considered aliasing the name once at the top of the file with `using Math = System.Math;`. An alias at file level is consulted after the members of TELVINIA.Utils, so it would lose the same way. The same alias inside the namespace block would clash with a real member of the same name. The straightforward fix is to write System.Math at every call site. It is verbose but unambiguous and keeps each line's meaning obvious. global::System.Math would be stricter. It would only matter if something named System ever appeared under TELVINIA.Utils. The old extension code lived under a LibExtensions.System.Imaging namespace, so I still need to confirm nothing like that lands in this namespace. For now System.Math matches what the rest of the library is doing.

Semantics must not move at all. Each call keeps its argument conversion. Trig, log, pow and exp go through toDouble and abs goes through toDecimal, so abs still returns a decimal and the others a double. The two-argument log keeps the value first and the base second. The result names that include the argument text stay as they are. Division-by-zero handling and the other operators do not touch Math and stay as they are.

The same name problem affects other files in TELVINIA.Utils. These include the sleep helper that truncates milliseconds into 50 ms cycles, and Tools, with its Min over the flag lengths and Abs on the random remainder. Those need the same qualification. Any remaining bare Math in the namespace, including in files brought over from the extension library, still needs a search before the build is trusted.

Tests should pin the values, not the spelling. "pi" and "e" should evaluate to the framework constants with Number type in both parse paths. "2^10" should give 1024 as a double. abs of a negative decimal should return a positive decimal, not a double. log with a base should agree with the framework's two-argument log. One smoke test should cover each remaining function. Beyond that, the main check is that the library compiles once the absorbed code is in place.